The fax agent configuration calls, such as setting answer rings, dial timeout, local ID, header style, DTMF tone settings, cancelling a fax and the single and bulk channel or agent saves, do not say which HTTP method they use. They fall back on whatever the shared HTTP client does by default. These operations all send a request body that changes state on the agent, and the agent expects them as POSTs. Every one of these calls should reliably reach the agent as a POST with its model in the body, so that configuration and save actions take effect.

Each public method in this fax agent service call class is a thin wrapper. It passes its request model and a path built from `_apiPrefix` and the action name, such as `ConfigureAnswerRings`, `CancelFax` or `BulkFaxAgentSave`, to `_client.Execute<TRequest, HttpResponseDetail>`. None of them passes a request type, so the HTTP method comes entirely from the client's default. The models these methods send are the bodies the agent service receives. They carry a `Channel` plus, except for `CancelFaxRequestModel`, one or more settings, and for the bulk saves the body is a whole `IEnumerable` of per-channel records. All of these are writes on the agent.

The problem is the implicit method. If `Execute`'s default is not POST, and I expect it probably is not, since this code otherwise seems to work for reads elsewhere, then these requests either go out with the wrong verb or lose their body. The agent would reject them or quietly ignore the settings. Because the methods await the call and discard the `HttpResponseDetail`, a rejection that does not raise an exception would never reach the caller. That makes this kind of mismatch easy to miss. I still need to check what `Execute` does with a body under its default method and whether it throws on a non-success status.

I will pass `RequestType.POST` explicitly at every call site in this class: all thirteen single-channel and per-action methods and both bulk methods. I could change the default inside `Execute` to POST instead. But the client is shared, and other callers probably rely on the current default for reads, so flipping it would move a problem from one set of endpoints to another. I could also add a dedicated post helper on the client. For fifteen uniform one-line wrappers, though, stating the method at the call keeps each wrapper self-describing and touches nothing outside this class.

Some edge cases matter here. The two bulk methods send a collection rather than a single object. I want to confirm the client serializes an `IEnumerable` body the same way under POST, and that an empty collection still produces a valid request rather than an empty or null body the agent might reject. `CancelFaxRequestModel` carries only `Channel`, but it still needs a body, so POST is right for it too. `HeaderStyleRequestModel` has both `HeaderStyleValue` and `CustomHeader`, and both must arrive intact. None of the paths change, so the agent-side route names must already match these action names.

Other files need a look as well. `Execute` must accept a `RequestType` argument in this position, and `RequestType.POST` must exist with that name. If the signature or enum is new, the client has to be updated in the same change. Any other service-call classes that hit the agent with bodies should probably get the same treatment, so I will search for other `Execute` calls that omit the method.

A test should use a fake HTTP handler behind the client and call each method once, including both bulk saves. It should assert that the outgoing method is POST, that the path is `_apiPrefix` followed by the exact action name, and that the serialized body contains the model's fields, such as `Channel` and the setting value. For the bulk calls, that means every item in the collection. It should also cover what happens when the agent answers with a failure status, so the current behaviour of swallowing the reply is at least pinned down rather than assumed.